The project's logic now has to build and run outside the Unity editor, against a current .NET runtime and the newer iTextSharp-compatible PDF package. Two things break there. The report code uses the old upper-case colour constants (RED, DARK_GRAY), which that package no longer provides. After a PDF report is written, the viewer should open it, but on modern .NET passing the bare file path to Process.Start no longer opens it. The same happens when opening the feedback and report folders. Reports should compile with the same fonts and colours and should open in the system's default viewer as before.

Today StampaReport closes the document in three places and then calls System.Diagnostics.Process.Start(NomeFile) with the bare path to the PDF. That works on the old Mono/.NET Framework profile because UseShellExecute defaults to true there, so the shell resolves the file association. On .NET Core and later the default is false. Process.Start then tries to execute the .pdf itself as a program and fails. ImpostaFont has a similar portability problem: it builds the title, subtitle, table and table-header fonts from BaseColor.RED and BaseColor.DARK_GRAY, and the PDF package we are moving to exposes these as Red and DarkGray.

The fix for launching is to keep Process.Start but pass a ProcessStartInfo built from NomeFile with UseShellExecute set to true. That restores the old behaviour on every runtime, and it is simpler than probing the platform and calling a specific viewer or "open"/"xdg-open". I apply the same form at all three call sites here. GestioneImpostazioni's ApriCartellaFeedback and ApriCartellaReport need it too, because opening a folder path relies on the shell in exactly the same way. The existing calls are fully qualified, so ProcessStartInfo written unqualified needs a using System.Diagnostics in this file. I still need to check whether that import is already there. For the fonts, only the colour member names change. Sizes, styles and the Helvetica CP1252 base font stay the same.

None of this is easy to unit test, since it opens external windows. The new test project therefore covers the pure rules: numbers written out in words, duration formatting, and random numbers without repeats. The PDF path gets checked by hand by generating a report from an exercise, for example Es5's AvviaStampa, and confirming that the file opens.